The internal interface for document-window containers inside an MDI host is named `DockingWindowContainer2`. That name breaks the project's `I`-prefix convention for interfaces, and the "2" suffix says nothing about what it is. Give it a conventional, descriptive name so the MDI code reads consistently.

`DockingWindowContainer2` is an internal interface documented as a container of document windows within an MDI host. It exposes `Windows` and `HasWindows`. `TabbedMdiContainer` and `StandardMdiHost` implement it, and `IMdiHost.Containers` returns an array of it. It sits next to the concrete class `DockingWindowContainer`, which `TabbedMdiContainer` also derives from, so it is easy to confuse the base class with the interface. I'm renaming it `IMdiContainer`, which pairs naturally with `IMdiHost`. Because the interface is internal, no public API changes.

The rename has to reach every reference. That covers the implementers and the explicit member implementations in `TabbedMdiContainer`, the `Containers` arrays in `StandardMdiHost` and `TabbedMdiHost`, the cref comments, and the active-container tracking (`ActiveContainer`, `SetActiveContainer`, `addContent`). In `addContent` I can also drop the odd `(object)` cast. There is no behavioural change, so a clean build is the check, plus a search that confirms no stale references remain.